Three behaviours of the story player have no test guarding them. First, an outro whose first keyframe is not at 0 s (as the editor's keyframe removal leaves it) should act at its own time after the intro finishes, however long the intro's last step took. Second, animation and piece cyclers set to hold at the end should land exactly on their last state and fire their end broadcast only once. Third, a state delay saved under one culture (for example German) should load as the same number under another. Tests should pin all three.

These are three separate timing and data paths that are easy to break without anyone noticing. Each one only goes wrong in a specific setup: a trimmed keyframe list, a cycler left running past its end, or a machine set to a locale that uses a decimal comma. The normal story pages never hit those setups, so the existing tests would keep passing even if one of these broke. I'm adding three facts to this test class, using the same OpenAt and run.Do driver as the others. No production code changes here; the tests are meant to lock in behaviour the code should already have.

For the outro, I open at page 0, wait 7 so the page settles, and then remove Nemo's 0 s key from the TransitionOut keyframe list on the current scene's AnimatedIcons. That is the same state RemoveKeyframe leaves behind. The outro starts 2 s after the tap and the remaining key is at 0.5 s, so Nemo1_TailSwim should appear about 2.5 s after the tap. I check that it is absent at 2.35 s and present 0.4 s later, at 2.75 s. This gives a margin on each side without being tied to how long the intro's last step took. The likely fault this catches is the outro timer counting from the intro's end, or the first key being taken as time zero.

The cyclers need their fields in place before they wake, the way a prefab's serialized values are. Setting them after AddComponent would probably be too late if Awake or Start reads them. So I add a small helper that builds the GameObject inactive, adds the component, runs a setter and then activates it. I use three cyclers. The first is an eased AnimationCycler over three poses at x = 0, 1 and 2 with 0.3 s between states; by 2 s it must sit exactly at x = 2 and not short of it because of easing. The second is a slow cycler with two poses and 1.5 s between states; by 2 s it must hold at x = 1 and not run on. The third is a PieceCycler with AtEndBroadcast "AtEnd". A private EndCounter component on the same object counts the AtEnd messages, and the count must be exactly 1, which catches an end event that fires again every frame while holding. Positions are compared to 3 decimal places.

For culture, I open page 3, find Nemo2(Clone)'s StateAnimationManager and set the Turn state's NextStateDelay to 1.5. 1.5 is a value that reads differently under de-DE and en-US if the code parses with the current culture. SaveXML writes to an absolute path under Application.dataPath, while LoadXML takes an "Assets/Resources/..." path. I therefore point dataPath at run.DataDir/Assets and create the Resources folder there. I run both directions, saving under de-DE and loading under en-US, then the reverse, and use a different file name for each so one does not read the other's output.

CultureInfo.CurrentCulture and Application.dataPath are global state. A failing assertion must not leave the rest of the suite running in German or writing into the temp directory, so I restore both in a finally block. This needs System.Globalization and System.IO added to the usings.

The outro and cycler tests end by asserting that EngineDriver.Exceptions is empty, like the existing tests, so that a thrown error in the engine does not hide behind an assertion that happens to pass.